The caption-area calculation in the opportunities catalogue service is hard to read because its local names say the opposite of what they hold. The value called "left" is really the distance to the nearest caption on the right, the one called "right" is the distance to a caption on the left, and "previous top" is the gap down to the caption below. Anyone tuning these crop rules is likely to be misled. I want the names to describe what each value measures, with no change at all to the areas that are computed.

The method finds, for each caption, the nearest caption in the same row to each side, then uses those two values to decide how wide the area can be. The same row means a Y within two caption heights. The value named `esquerda` filters for `l.X > legenda.X + legenda.Width` and measures `l.X - legenda.X`, so it is the distance to a neighbour on the right. `direita` filters for captions left of `legenda.X - legenda.Width` and measures `legenda.X - l.X`, so it is the distance to a neighbour on the left. `topoAnterior` takes captions whose Y is more than two heights greater and measures `l.Y - legenda.Y`. That is the gap to the caption below, and the comment above `y` already calls it that. The names are simply swapped or wrong, and the code itself is fine.

I'll rename them to `distanciaDireita`, `distanciaEsquerda` and `distanciaAbaixo`. The "distancia" prefix makes clear they are gaps, not coordinates. That matters next to `bottomAnterior`, which holds a raw Y and keeps its name. I could swap the two `Where` clauses to fit the old names instead. That would move meaning around rather than fix it, and it would leave `topoAnterior` still wrong, so renaming is the smaller and clearer step.

Behaviour has to stay identical. `largura` is `Math.Min(Math.Min(a, b), pagina.Width / 3f)`, and min is symmetric, so writing the arguments in the new order changes nothing. The defaults stay as they are: `float.MaxValue` when there is no side neighbour, and `largura` when there is no caption below. So a lone caption still gets a third of the page width, and the upward reach still uses the width as its fallback. These are method locals, so probably nothing outside the method refers to them. I still want to check that no later lines in the method use the old names.

Tests should show the output did not move. The worked example in the comment is a good pin: Y 500, height 20, width 400 and no caption above gives a top of 160. A test should also check that a neighbour 300 px to the right caps the width at 300, and that a neighbour on the left gives the same cap. That covers both side distances after the rename.